When the suicide form screen is in date-range mode rather than patient-centric mode, a form that is added and saved does not reliably show up as a single, complete row in the grid. It should appear exactly once, with the patient and provider names filled in. The print preview should also show the "SUICIDE FORM" heading on the line directly above the case number.

The existing tests only cover patient-centric use. None of them switches PatientCentric to False, sets dtpStartDate to a couple of days back, displays the list and then adds a form. The date-range path probably refreshes or builds its rows differently after btnSave. The likely faults are a missing row, a duplicate row, or a row without the patient column, since that column only matters when several patients are listed. I want one test that walks that exact path through the confirmation prompts. It should check three things: the new form (IEN 33 in the seeded data) is found, the dump shows exactly one grid row, and that row reads "| DEMO,PATIENT | PROVIDER,ONE". Counting the rows catches both a missing refresh and a doubled one.

For printing, the current assertion only looks for the case number somewhere in the dump output. That passes no matter what text actually goes to the previewer. I'd rather check what vcPrint.vcPrintXClass.Previewed last received. After stripping carriage returns, it should contain "SUICIDE FORM" on its own line, directly followed by the CASE NUMBER line. This pins both the heading and the line order. The screen's print code may still need adjusting so that the text it sends matches this.